When a user chooses to change their registration while the app is waiting for activation, the old activation polling keeps running forever. A later activation check can then start a second loop beside it. Also, a request that times out is not treated as "no internet", so the checking state can stay stuck. Changing the registration should stop the old polling, and timeouts should behave like lost connectivity.

InternalCheckActivationPeriodically runs a `while( true )` loop that ends only when activation is confirmed. AllowChangeToRegistration clears IsWatingForActivation and resets the stored link date so the form shows again, but nothing tells the running loop to stop. The next CheckForActivation can then start a new loop while the first keeps polling. Separately, the online check only catches System.Net.WebException. A timed-out request probably surfaces as TaskCanceledException, which escapes. Then NoInternet is never set and IsChecking is never decremented.

I could thread a CancellationTokenSource through, but that means creating, cancelling and disposing one per loop. A static counter that AllowChangeToRegistration increments is lighter. Each loop takes a snapshot when it starts and keeps going only while the snapshot still matches. The snapshot is compared only at the top of each pass, so a pass already awaiting a request finishes first, then the loop exits. For the catch, I'll use an exception filter for WebException or TaskCanceledException so both follow the same no-internet path. In the API layer, the send-link lock should also be released on any exception, not only WebException. Because the request resumes on another thread, the lock can't be a Monitor, so I'm switching it to a semaphore. A test should check that after AllowChangeToRegistration a running loop stops at its next pass and a new loop can run alone. It should also check that a timeout sets NoInternet and brings IsChecking back down.